Many of the MFC-style wrappers in this module are dead ends: dialog OK and Cancel do nothing, UpdateData always reports success without moving data, GetDlgItem returns no control, ShowWindow, SetBkMode and GDI Attach return fixed values, checkboxes always read as unchecked, and grid refresh and combo-box edit cancel are no-ops. String assignment copies only a single word, so two strings end up sharing one buffer. Because of this, forms cannot close, read their fields or react to checkboxes. These wrappers should behave like the real MFC calls they name.

Right now this block of small wrappers mostly returns constants. `sht` and `sis`, which stand for a dialog's OK and Cancel, have empty bodies. `shu` always returns 1 and moves no data. `shw` returns null for every control ID. `shx` on a CWnd returns 0, `sif` returns 1, `slf` returns 0, `sol` returns 1 and `srb` returns 0. `soj` and `srj` do nothing. The string group is a little better but still wrong in its own way. `sie` copies only the first int from `src` into `b`, which is a raw copy of the CString's buffer pointer. Both objects then alias one buffer, with no reference counting and no copy of the text. `siy` builds two managed strings, compares them ordinally and takes the sign. `snh` reads `m_hWnd` directly and returns 0 when `b` is null.

The root cause is that none of these calls go through the native helper layer. The class derives from `Stubs.NativeMfc.Native`, which already handles `FromHandle` and `CreateWnd` for `sld` and `soo`. My fix is to have each wrapper forward to the matching helper: `StringAssign`, `GetString`, `StringCompare`, `DialogOnOK`, `DialogOnCancel`, `UpdateData`, `GetDlgItem`, `ShowWindow`, `Attach`, `SetBkMode`, `GetSafeHwnd`, `UpdateGridControl`, `ProFormViewPreCreateWindow`, `IsDlgButtonChecked` and `CancelEditCtrl`. I need to confirm that each of these exists with a compatible signature, and add any that are missing.

I could fix the string wrappers in place, for example by making `sie` copy the characters. I prefer routing them through the shared helpers. That way the module keeps one idea of CString ownership and comparison instead of a private copy that can drift from the rest of the layer. The local names (`az`, `ba`) differ from the helper types, so I cast to `CStringW*`, `CSimpleStringW*` and `CString*`. Those casts are only valid if the layouts really match, so I will check them. The `shx` overloads that take a raw `int` or `uint` handle and still return 0 stay as they are. So do `shr`, `shs`, `snd`, `sng`, `sqq` and `srq`. I am not widening the change to them.

There are a few edge cases. `snh` has an explicit null guard today, so `GetSafeHwnd` must return 0 for a null window, as MFC's does. `siy` currently returns exactly -1, 0 or 1, and callers may depend on that. I need to check whether `StringCompare` returns a normalized sign and whether it is ordinal; if not, I should keep the `Math.Sign` behaviour. `sie` must still return `b` for chained assignment. Self-assignment, where `b` and `src` are the same, must not free the buffer before copying. `shw` may now return non-null, so callers that relied on null to skip work will start running that code. Those call sites deserve a quick look.

Tests should pin down the following:
- After `sie`, changing one string does not affect the other.
- `siy` returns negative, zero and positive for ordered inputs.
- `sik` returns the current text.
- `snh(null)` is 0.
- `srb` reports a checkbox's real checked state.
- `sht` and `sis` actually end the dialog with the right result.
- `shu` round-trips a field value in both directions.